Rendering a text effect whose entry or exit is a sector sweep (codes 64 and 65) crashes when the step speed exceeds half the panel height. A speed that fast should give a sector with no steps instead of failing the whole render and leaving the film open.

For entry codes 64 and 65, the sector step count Num_A is CadrDisp.Height / 2 / Gam_A, and LPA is sized as 360 / Num_A. With integer division, any Gam_A larger than half the height makes Num_A zero. The array size then divides by zero and throws before anything else runs. The exit side has the same pattern with iC and LPC, so both need the same fix. I could clamp Num_A to at least 1, but that would invent a step the user never asked for. Guarding the allocation keeps Num_A at 0, which means no steps and no points. The allocation line is the only place in this block that divides by Num_A. The loops that use Num_A probably skip on zero, but I still need to check that nothing else reads LPA when it is unallocated.

A test should use a 128 x 64 panel with entry 64 and exit 65 at speed 33, since 64 / 2 / 33 is 0. It should expect the render to finish and the film to report 128 x 64 with 10 frames. That test should write to its own film file, so that a throw, which leaves the film open, does not block other tests.